The hair and accessory design and bone editor panels each build their right-hand property list by hand, repeating the same item template and binding setup with only the binding path changing. The four panels should share one way of building that list, so that a future change to it is made in one place.

In the hair bone editor panel, the right pane is a Mux.Markup.RectTransform. Its ItemTemplate is a new PropertyDataTemplateSelector, and its ItemsSourceProperty is bound to "BoneEditor._Properties". The hair design panel and both accessory panels use the same shape, differing only in the path ("DesignEditor._Properties" or "BoneEditor._Properties"). The only cause of the trouble is duplication. If the list ever needs another property, such as a layout setting, it would have to be edited in four places, and the copies could drift apart.

I am putting a static factory that takes the path on PropertyDataTemplateSelector itself. The selector already defines which panel each property gets, so the list that uses it belongs next to it. This also keeps the accessory panels' HairEditor.Property reference in the form it already has. The four call sites then shrink to a single call each. Behaviour should stay the same: the same RectTransform type, a new selector per list, and a Binding on the given path.

A test, or a check by eye, should confirm that each right pane still lists its editor's properties and that the correct per-item panels appear.